Tests that start the app leak state into each other. A page from an earlier test's app, such as an account page left over from an offline start, keeps listening for app messages. A later test's sign-out then gets that stale offline notice. Each test's first run should behave like a fresh process.

The test base setup already isolates each test in some ways. It creates a fresh home directory, points HOME at it, and sets DALVOTRA_GPS. It does not reset Xamarin.Forms.MessagingCenter, which is static and outlives each test within the process. Pages that subscribed in an earlier test are still registered. When a later test signs out, a leftover account page from an offline start answers with its offline notice. That makes the result depend on test order.

MessagingCenter has a ClearSubscribers method, but it is non-public and static. I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static, so I need a System.Reflection import. I clear it in the same setup spot as the environment variables, so every first run starts clean. A good test runs the offline start in one test, signs out in another, and asserts the offline notice does not appear.